The fade logic in the arena select transitions script is hard to read and maintain. The temporary alpha variables in the lock, play button and arrow fades carry numbered names like newAlpha1 and newAlpha2 that suggest a difference where none exists. Many assignments to a color's alpha also cast a value that is already a float. I want these blocks tidied so every fade reads the same way and any real difference between them stands out. Fade speeds, thresholds and visual behaviour must stay exactly as they are.

Right now each fade follows the same small pattern. It reads the current alpha from a material or UI color, adds or subtracts Time.deltaTime times a rate, copies the color, sets its a field and writes the color back. In the update section this happens for theLock's shared material, which fades toward 1 when isLocked and toward 0 when not. It also happens for playButton, which moves between 0.15f and 0.5f, and for leftArrow and rightArrow, which follow hasLevelBefore and hasLevelAfter. Each block names its temporary newAlpha1 or newAlpha2. The numbers mean nothing. Every temporary lives inside its own braced block and is used only there, so no two of them ever meet.

Further down, the renderer, shadow and arenaKillCount fades write values like renderColor.a = (float)newAlpha. There, newAlpha or shadowAlpha is already declared float, or declared with var from an expression of float operands, which is also float. The casts do nothing. They only make a reader wonder whether a double or int is hiding somewhere.

My plan is to rename every numbered temporary to plain newAlpha and to drop the redundant casts. I considered something larger. A shared helper that fades a color toward a target would remove most of this repetition. But the blocks differ in small ways I want to keep exactly: they use sharedMaterial versus material versus a direct color, different rates and bounds, and separate increment and decrement checks. A helper also touches behaviour that is out of scope here. So I'm keeping the change purely cosmetic, with identical expressions and identical control flow.

The rename has one real hazard. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope of the same method. Before renaming, I need to confirm that nothing called newAlpha is declared higher up in the method holding the lock, play button and arrow blocks. If something is, the compiler will reject the rename, and I'd pick another name. Sibling blocks reusing the name are fine. The lower methods already reuse newAlpha across sibling blocks this way, which is a good sign the pattern holds.

One oddity I'll leave alone is the block that sets the lock's alpha to zero immediately. Its temporary is declared int with value 0 and then assigned to the float alpha. The implicit int-to-float conversion gives exactly 0f, so renaming it changes nothing. Changing its type isn't needed for this cleanup. Removing the casts is equally safe: for a float source the cast is an identity. In the var case, the expression adds the material's float alpha to Time.deltaTime times a float literal, so it is already float and assigns without conversion.

No other file needs to change, because all these names are locals. For verification there is no new behaviour to pin down. The check is that the project still compiles without new errors or warnings. A quick pass through the arena select screen should then show the lock, play button, arrows, renderer, shadow and kill count fading with the same speeds and limits as before. If edit-mode tests exist around this screen, they should pass unchanged, since every arithmetic expression and comparison stays the same.